The code that stores reader, dynamic reader limits and application tags passes the tag type to UpdateTag as bare numbers: 0 for reader tags, 0xC0 plus the slot for DRL tags, 0x80 plus the slot for application tags. The other code that does the same job already uses the named tag-type values. I want this code to match it, so the type codes are defined in one place and the two paths cannot drift apart. Stored values must stay the same.

Right now each call to UpdateTag in this method passes a raw number for the tag type. Reader tags use 0. DRL slot tags use 0xC0 + A.SlotNum. Application tags use 0x80 + A.SlotNum, and that last one appears twice, in both the direct application branch and the nested one. Elsewhere, matching code already adds (int)TagTypeValue.DynamicReaderLimits or (int)TagTypeValue.Application to the slot number. Its comments say DRL slots are offset from 192 and application slots from 128, which agrees with 0xC0 and 0x80. So the literals here are the same values written a second time, and if someone changes the enum later this method would quietly keep the old codes.

I'll swap each literal for the cast enum member: TagTypeValue.Reader for the 0, and DynamicReaderLimits and Application for the slot offsets. I'll keep the addition with A.SlotNum and the log strings as they are, so the meaning stays the same. I'm assuming TagTypeValue.Reader is 0, and I need to check that in the enum definition before relying on it. I'm not adding a helper that maps slot kind to an offset. The other code writes the addition out inline, so copying that pattern keeps the two readable side by side. That other code is also dropping its redundant (int) cast on slot.SlotNum, and here A.SlotNum already goes in without a cast.

A useful test runs this method against a config with a reader tag, a DRL slot 1 and an application slot 1. It should check that UpdateTag gets 0, 193 and 129, the same values the literals produce today.